The link-ball and target-marker code in the BossPart namespace is hard to follow because it leans on generic local and parameter names: "obj" for the link container, the individual balls and the lines alike, "flag" for booleans that mean different things, "num" for unrelated counts, and "go_1" for a touch effect. Readers have to trace each use to work out what a variable holds. I want these names to say what they hold, so the setup, hit-counting, marker-enabling and link-drawing logic can be read at a glance. Runtime behaviour must not change.

The code builds a "LinkParts" container under the target mark panel, fills it with 20 link balls and link lines, and later places them along pos2d_list. It also counts markers and toggles their tap state. Throughout, the names say nothing about the values. The container is "obj". So is each ball in the placement loop and each line in the loop after it, so the same word means three different things within a short stretch. GetLinkBall and GetLinkLine take a bool "flag" that is really compared against activeSelf. The two SetEnableTouchMarker overloads take a "flag" that is passed to SetTapEnable. Both uses share one name even though they mean different things.

My plan is a rename and nothing more. The container becomes link_parts. The loop variables become ball and line. The activeSelf parameter becomes active, and the SetTapEnable parameter becomes enable. In the marker-counting code, the hit-list count becomes hit_num and the running tally of matching markers becomes marker_num. The touch effect returned by CreateTouchEffect becomes effect. Each name then matches what the variable holds or what the value is checked against.

The two "num" declarations need care. One sits inside a nested else block, and the other is declared later at a wider scope. If they are in the same method, C# may reject a nested local that shares a name with one in an enclosing scope, even when the outer one is declared further down. I should check the full method. Either way, giving them different names removes the question and makes it clear that hit_num drives the loop over hit_list while marker_num is the value returned. The "num" in the link-drawing block is a reused counter that is decremented between the ball loop and the line loop. I am leaving it alone because the name fits well enough there and renaming it would not add clarity.

I am not going any further, such as pulling the ball and line placement into helpers or merging GetLinkBall and GetLinkLine into a single lookup, even though their bodies mirror each other. Those changes would mix structural edits into what should be a behaviour-neutral cleanup and make it harder to confirm nothing changed. The existing comparisons and bounds stay as they are: the loop to 20, marker_size of 54, the divisor of 54f in the line scale, and the start index of 1 in the hit-list loop.

The one place this can affect other code is the parameter names on public or callable methods. SetEnableTouchMarker is public. Any caller using a named argument such as "flag:" would stop compiling, so I need to search the project for that. Positional calls are unaffected. GetLinkBall and GetLinkLine have default (private) access, so only this class can be affected there. The isColorEnable assignment keeps its negation; only the operand's name changes.

For verification, the main check is that the project compiles and that there are no remaining references to the old names in these methods. Behaviourally, a test or manual pass should confirm four things. The LinkParts container is still parented to target_mark_panel with the balls and lines under it. Link balls and lines still appear at the same positions, scales and rotations for a given pos2d_list. The marker count for a group and color is unchanged. Toggling SetEnableTouchMarker by group or by color still enables and disables the same markers as before.